Giving a word that is already in a keyword dictionary a second entry should add synonyms for it. Today that second entry overwrites the word itself, so the original is lost. The word should count for both itself and its synonyms, whatever its case.

When `DictionaryWordList.Set` is called for a word that already exists, it currently assigns the new value to `entity.TokenWord`. That replaces the word with what was meant as its synonym list, so a second Set for "Java" with "jvm" turns the entry into "jvm". I'll store the value in `OtherTokenWord` instead. That keeps `TokenWord` as the word, and `GetKeyWordsEntitysInHtml` can probably count hits on both. Adding a separate entry per synonym would split the boost across entities, which is not what a synonym means.

Whether the analyzer already reads `OtherTokenWord` and matches without regard to case still needs a look. The test pins this down. It sets "Java" with an empty value, then again with "jvm", and scans "I like Java on jvm". It expects exactly one entity, with `TokenWord` lowercased to "java" and `Boost` 2: one hit for the word and one for its synonym.